The struct that overlays the ASF Content Description object has misleading field names. The five length fields read as Title1Size, Artist1Size, Title2Size, Artist2Size and Description1Size, and the size field reads as DataSize. The parser actually treats the third length as the copyright, and the fields really hold the object size and the title, author, copyright, description and rating lengths. Anyone checking the parser against the ASF layout has to translate these names in their head, which invites mistakes. The fields should carry the names the format uses, and parsing results must stay exactly the same.

GetAsfContentDescription casts the header bytes at Offset to an ASFCONTENT pointer. It checks that the object's size plus Offset does not exceed HeaderSize. It then skips 34 bytes (a 16-byte GUID, an 8-byte size and five 2-byte lengths) and checks that the five lengths together fit within the object. After that it reads three UTF-16 strings in order: title, then artist, then copyright. The logic itself is sound. The problem is the names. The value stored in MyCopyright is read through Title2Size, and the fourth and fifth lengths are called Artist2Size and Description1Size, although they are really the description and rating lengths. DataSize is really the full object size, since it is compared against HeaderSize from the object's start.

I am renaming the fields to ObjectSize, TitleSize, AuthorSize, CopyrightSize, DescriptionSize and RatingSize. I am keeping their types and order, so the memory layout, and therefore every read, stays identical. I prefer this to leaving the names and adding comments, because the names show up at every use and comments would drift. Every reference in this method then changes to match: the bounds sum, the three length checks, the string lengths and the offset advances. MyArtist keeps its name, because it belongs to the class and not to the overlay. Any other code that touches ASFCONTENT fields probably has to be updated the same way, and that still needs a look. Otherwise the build will point it out.

Nothing in the behaviour should move. Lengths of 2 or less still give empty strings, and the overflow checks still set MyHasError. Description and rating are still not read. A test should parse an ASF header that has a title, author and copyright, and confirm the same three strings and flags as before. It should also cover a content object whose lengths overrun its size, and one whose size overruns the header, and confirm that both still fail.